The tutorial map is built by hand, but it still has the normal map-generation history run over it before play begins. The player therefore starts in a world that has already drifted from the layout the tutorial was designed around. The tutorial world should start exactly as built, with no history run on it, just as editor-built maps do.

Map setup currently calls burnIn with zero steps only when the map is blank. Any other map, the hand-made tutorial included, gets param.mapGen_burnInSteps of history. I'll key the skip on tutorial instead and update the comment to cover both kinds of hand-built map. This only works if the editor's command-built maps also set that flag. The old comment says blank covered them, so I still need to confirm editor maps aren't left with a full burn-in after this. I'd rather not gate on blank || tutorial without knowing how the two flags relate.

In the tutorial test, the cleanest check that no history ran is agent.turnsIdle being 0 right after setup, alongside the existing start-location check. Without burn-in the demo hero probably begins in a different state, so retreat-and-chase can take longer. I'll raise the loop cap from 10 to 20 iterations so the test waits for the hero's death rather than hitting the limit.